The match-scene test for offline play is too narrow. It only checks that the human's first tile placement reaches the scene's selection. It then answers that placement by calling the selection nodes directly and confirms that one tile lands on the pond. Nothing plays a whole offline match through the board the way a player does: dragging tiles, seeing hinted spots, dismissing exchange and dedication prompts, and watching the AI take its turns. So errors in those board pieces, or in later sequences, go unnoticed. I want the test to play an offline match on the board to its final standings, with no exceptions along the way.

Right now the test starts an offline match for "You" and waits for a `TilePlacementNode` offer. It checks that the menus are gone, that the scene is `Match`, and that `ZenMatchData` holds the match's players. It then drives the nodes by hand: `Select` and `Advance` on the placement, the last `validSelections` entry on the `CoordinateNode`, and `Select(2)` on an `ICustomChoice`. Last, it waits for that one tile to sit on the pond at those coordinates. It never touches `ZenClickAndDrag`, the hinter, or `PromptRenderer`, and it stops after the first turn.

I need coverage of the board itself and of the match as a whole. Each later sequence (the AI's turns, exchanges, dedications, the end of the game) can throw inside the scene's behaviours without the current test noticing. An exception logged from a coroutine or an update would not fail an assertion either. So I'll subscribe to `Debug.Logged`, collect every `LogType.Exception`, and assert that none were logged.

The nodes offer a shortcut: keep calling `Select` and `Advance` in a loop until the game ends. That would skip exactly the code I want to exercise. Instead I'll act like a player inside a single `PlayerLoop.RunUntil`. When the current choice is a `TilePlacementNode` with available tiles and nothing is held, I press the mouse and set `drag.dragging` to the first tile's entity from the match data. When the choice is a `CoordinateNode`, I take its last valid spot and turn it into a world point through the pond's transform. I move the mouse there, and release only once `drag.droppedAt` is within 0.25 of the spot. When the offer is a `TradeTargetsNode` or `DedicationTargetsNode` and the prompt is showing, I call `SkipClicked`. The loop ends when a `GameResults` sequence message has arrived through the `SessionProvider` listener and the match is no longer `Busy`. I give it a limit of 20000.

Timing is the delicate part. I should not drop before the hinter has marked the offered spots, so I wait until `pond.childCount` is at least the number of valid selections. That checks the hints appear, and it avoids racing them. The prompt counts as showing only when its animator object is active. The listener keeps the first `GameResults` only. The `finally` block must unhook the log handler and release the mouse button, so a failure cannot leak into other tests.

The scene setup in the program's engine part has to grow to match. The hinter needs a `tileInHandPrefab`. The coordinate hint and the tile-in-hand hint need their `colorPrefabs`, one for each `zen.enums.Colors` name, and four anchors; otherwise the hinter probably fails once it really runs. The prompt's animator object should start inactive, as in the real scene, so that "shown" means something. I'll need to check that nothing else relies on it being active at startup.

The test should pin down the following. No exceptions are logged. The human places exactly 11 tiles. The pond ends with 22 + 1 children, probably every placement plus a starting tile, which I should confirm against the rules. At least one exchange or dedication is skipped. `GetGameNameScoreList` includes "You". The sorted `Points` attribute values of the players equal the sorted scores in the results message. I'll also rename the test to say it plays a match to its final standings.